The RalvaRia tests are flaky under Mono when MONO_IOMAP=all is set. The fixture builds a self-signed certificate, adds it to the CurrentUser "MY" store, and stores its RSA key in the container Mono links to that certificate. Sometimes a fresh open of the store returns the certificate without its private key, so signing fails for reasons that have nothing to do with the code under test. The fixture should always hand the tests a certificate whose key can be found from the store, and it should still clean up the store and key container afterwards.

The test class constructor now does one thing for key material. It generates a 2048-bit RSA pair with BouncyCastle and builds a self-signed certificate whose DN carries NombreFirmante and the NIF. It wraps that certificate in an X509Certificate2 and adds it to the CurrentUser "MY" store. It then imports the private key into an RSACryptoServiceProvider container named by the upper-case hex SHA256 of the TBS part of the certificate, which is the container Mono looks up for that certificate, and it sets PersistKeyInCsp after the import. Dispose removes the certificate from the store, clears persistence on the container, and deletes the temporary folder.

The trouble is that with MONO_IOMAP=all, a later open of the store sometimes fails to connect the stored certificate to its key. I don't know the exact cause inside Mono. It seems to depend on the particular certificate or container name, since the same steps work most of the time. Whatever the cause, the constructor only shows up as broken later, when the code under test tries to sign. So the constructor needs to check the condition the tests actually rely on: a fresh X509Store opened read-only, the certificate found by thumbprint, and HasPrivateKey being true. I'll put that check in a shared function, ConClave.

I could attempt to fix the container naming or the IOMAP interaction itself. But the behaviour is intermittent and outside the project, and the setup comment already treats the container name as Mono's convention. Making a different certificate and trying again is simpler and it matches the symptom, because each attempt gets a new key, a new serial from the current ticks, and a new TBS digest, so a new container name. The loop wraps the whole generation block and runs until ConClave succeeds. Before each retry it removes the failed certificate and its container so the store doesn't fill up with leftovers.

That cleanup is the same as the first half of Dispose, so I'll move it into a private Quitar method. Dispose calls Quitar and then deletes the folder, and the loop calls Quitar when _certificado is already set. The loop assigns _certificado and _contenedorClave more than once, which ReadOnly fields would still allow inside the constructor. They become ordinary private fields.

Some edge cases. Quitar on a retry must run before the new values are assigned, which is why it comes at the top of the loop body while the fields still hold the previous attempt. ConClave indexes the Find result at (0), so if the store ever lost the certificate completely it would throw instead of looping. That would at least be a clear failure rather than a silent endless retry. There is no retry limit. If Mono could never find any key, the constructor would hang, and I accept that risk because the failure is described as occasional. The serial numbers come from Date.UtcNow.Ticks, so two quick attempts should still get different serials. The folder creation and culture setup before the loop stay as they are, and so does the eDoc preparation after it.

The existing fact FirmarEnviar_FirmaEnviaYGuardaNEYAcuseEnPdf is the real check. With the fixture guaranteed to return a certificate whose key the store can resolve, that test should pass consistently under MONO_IOMAP=all, and running it repeatedly is the way to confirm the flakiness is gone. After the tests, the store should hold no leftover test certificates from either the retries or the final one.